The drag command lifts the finger over the target immediately after reaching it, so the held cards don't follow it there first. Drags should behave like a real player's: the cards trail the finger for a short while before release. Then scripted moves between piles land the same way a player's do.

Today Drag presses on the source, presses once on the target, then releases at the target straight away. A real finger stays down and moves for a while, and the held cards move with it over several updates before it lifts. Probably the game decides where a drop lands from where the dragged cards have got to, not from the raw touch point. A single press at the target leaves them short of it, so the move may not register. I want the finger to stay over the target long enough for the cards to follow, about a third of a second, before the release.

I'll hold the press on the target ten times in a loop rather than add a separate wait, so the finger stays down the whole time. I re-resolve the target point with PointOn on each pass. If it goes missing partway, I release at the source and report that the target can't be reached, the same as today. The release then happens at the last target point. The tests should check that a card dragged onto a legal pile ends up on it, for example C_9 P_8 on the second tableau, and that the move counter goes up.